Opening the economic-activity list or the exemption-reason list does not show the records it should. Each list fills its grid with more values per row than the grid has columns, so loading the rows probably fails. On a fresh install the activity list should show every activity the install ships with, and the reason list should show each stored reason in its own columns. The shift screen's staff grid has the same mismatch. These screens are reached from the area menus, so they need to open cleanly. The tests that repoint the program at a copied database should also always put the program's connection and session back.

Today `F03MenuActEcon` fills `Tabela` in two places, and each call to `Rows.Add` passes the number, the CAE code, the designation and then two images from `ImageList1`. `FrmMotivodDeIsencao` passes the running position, the reason code, the designation, the state, and then the designation a second time. `Fz02Turnos` adds two images at the end of each staff row. `DataGridView.Rows.Add` with more values than the grid has columns probably throws, so the list never fills. I still need to check each designer's column count. My reading is that the activity grid has three columns, the reason grid four, and the shift grid takes only one image. The fix is to pass exactly those values. The comment in `FrmMotivodDeIsencao` already says the code sits in column 1, which `EDITAR` and `OpcaoActivar_Click` read back. Trimming the trailing duplicate leaves that index alone.

I could add columns to fit the extra values instead. But the second designation in the reason list and the second image in the other two have no column or reader that I know of. Dropping them is the smaller change and keeps the column indexes the edit handlers depend on.

For the test, I want both forms opened against a fresh copy of the database, because that is where the failure shows. The activity grid's row count should equal `Listar_Todas_Categorias().Count` from `Lanrobex.ActividadesEconomicas` on the same copy, and it should not be zero, so an empty grid cannot pass. The reason list probably starts empty on a new install. So the test first writes one row into `tb100MotivosDeIsencao` through an SQLite connection on the copy's path, taken from the connection string, and then expects exactly one grid row. The rows only load when the forms are shown, so the test calls `Show` on both inside a `Using` block. `DE_PROGRAMADOR` has to be in the session first, since the menu screens probably read it while loading.

Three tests in this class saved `VARIAVEIS_DE_CONEXAO.dalbenia`, two of them also `NAVEGANDO.NÓS_GOSTAMOS`, and put them back in a `Finally`. A fourth test would repeat that block again. xUnit builds a new instance of the class for each test and calls `Dispose` afterwards. So I can capture both globals in read-only fields when the instance is built, and restore them in `Dispose`. That runs after every test, even when an assertion fails, just as the `Finally` blocks did.

The fields are filled before any test body runs, so they hold the program's real state and not a test session. The security test used to replace only the connection. It now goes through `Sessao` like the others. That also swaps the session for an empty one, and `Dispose` restores both globals, so nothing leaks into the next test either way. It also reads `ConstantesDoEstado` from the local string and not back through `dalbenia`.

I should check whether anything else opens these grids with the old values, for example a filter or search path in the same forms. I should also check that no handler reads a cell index beyond the columns that remain. The existing tests for the control panel, the categories and the attendance book should behave exactly as before. They now rely on `Dispose` for cleanup and no longer restore anything themselves.